The target wizard has two faults. Each time the topology is fetched, the saved targets' jobs are added again to the jobs held in the session, so they pile up as duplicates on repeated calls. The monitoring-group list also filters the wrong way round: active groups are hidden unless a target already uses them, and inactive groups always appear. Fetching the topology should leave the session unchanged. Active groups should always be offered, and inactive ones only when some target already uses them.

GetTopology takes SessionData.Jobs and calls AddRange with the result of GetJobs((VemTarget)null) directly on that list. It is the session's own list, not a copy, so every call adds the saved targets' jobs to the session state again. The existing comments even note that calling it twice repeats them. The fix is to build a new List<JsonWizardJob> from SessionData.Jobs and append to that, so the session keeps only what discovery put there. If SessionData.Jobs were null, the code would fail either way (a constructor exception instead of a null dereference), so that case does not change. I still need to check whether any caller depends on the session list growing, which seems unlikely. The comment near the discovery code, where SessionData.Topology is set, also says GetTopology appends to this same list, so it needs rewording.

In the monitoring-group loop, the check is status == MonGroupStatus.Active. That means active groups are skipped unless some target's MonitoringGroup matches the group name, ignoring case, while inactive groups always pass. The intent is the reverse, so the comparison becomes != and the comment is rewritten to match. The case-insensitive match stays as it is. Tests should confirm that two calls to GetTopology return the same number of jobs and leave SessionData.Jobs unchanged. They should also confirm that an unused active group is listed, an unused inactive group is skipped, and an inactive group used by a target under a different letter case is listed.